The click-event code in BackEventsProcessor is hard to read and search. Its private helpers use inconsistent, misspelled abbreviations of "click": CanPlayClEvent, PlayClckSound, PlayClclAnim, ClckSoundCoroutine and ClckAnimCoroutine. Three spellings of one word make it easy to miss a helper when grepping, and they look like typos to anyone reading the code. The helpers should carry clear, consistently spelled names, and the comment that refers to one of them should match. Behaviour must not change: tap gating, delayed sound and animation playback, and collider activation should all work exactly as they do now.

PlayClickableEvent is the public entry point. It first asks CanPlayClEvent whether the object is idle. That check treats any Animator state other than "Empty" as busy, plus further checks I'm not changing. If the object is idle, it calls PlayClckSound and PlayClclAnim, then enables the linked colliders through Objects4activateSetActive. PlayClckSound finds the first AudioSource whose clip name matches audioFileName and starts ClckSoundCoroutine, which plays it after the delay. PlayClclAnim starts ClckAnimCoroutine, which waits and then plays the named animation state. The logic is fine. The only problem is that "click" is abbreviated three different ways (Cl, Clck, Clcl), and PlayClclAnim reads like a typo.

I'll spell the word out in full in every helper, giving CanPlayClickEvent, PlayClickSound, PlayClickAnim, ClickSoundCoroutine and ClickAnimCoroutine. I'll also update the comment in the reset code that says "Empty" is the idle state CanPlayClEvent requires, so it doesn't point at a name that no longer exists. I considered a shorter consistent abbreviation such as "Clk", but spelling the word out costs little and matches the public PlayClickableEvent. Renaming the public method, or the odd Objects4activateSetActive on ClickableEvent, is out of scope. Those names are probably called from other scripts or wired up elsewhere, so changing them would widen the change beyond this file.

All the renamed methods are private, so the only callers should be inside this class. I still want a quick project-wide search for the old names in case something calls them by string, for example StartCoroutine with a method name, SendMessage or Invoke. The coroutines here are started from IEnumerator instances stored in _activeCoroutines rather than by name, so that path is unaffected. The related cleanups elsewhere in the project are independent and don't touch these helpers.

No behaviour should change, so a test should pin that down. Tapping an object whose Animator is in "Empty" should play the matching audio after audioDelay and the named animation after animDelay, and should enable linked colliders immediately. Tapping while the Animator is in another state should do nothing. An event with a null audioFileName or animName should skip that part. In practice, the project compiling and a manual tap-through of a scene with clickable objects covers it.